The binding checker accepts XAML it should reject. The pattern built from two words joined by a dot lets any character sit between them, so something like "EditedTodoXTitle" passes as "EditedTodo.Title". Only a real dot should be accepted, so that wrong bindings fail the check.

Right now CreateRegexFromWordsDividedByDot builds "\\s*{startWord}\\s*.\\s*{endWord}\\s*". The dot in the middle is unescaped, so in .NET regex it matches any character except a newline. That is why "EditedTodoXTitle" or "EditedTodo Title" would count as a match. The existing comment in the method already names this problem. The fix is to escape the dot, which gives the same "\\s*\\.\\s*" form that DeadlineRegex already uses. The whitespace tolerance around the dot stays as it is, so "EditedTodo . Title" still matches. I am not using a character class like "[.]" because the escaped form matches the rest of the file. I am also removing the stale comment.

A test should check that "EditedTodo.Title" and "EditedTodo . Title" match and that "EditedTodoXTitle" does not. Alongside this, the XamlChecker messages now say MainPage rather than TodoItem, and the Deadline property in that checker is expected to be Date instead of Text.